The SQL query window is supposed to run only SELECT statements, but a query that starts with a SELECT and then chains another statement after a semicolon (for example a DELETE) gets through the check. Such input should be refused with a clear error message in the window, and nothing should reach the database. The rule should be: one SELECT at a time.

Today the execute handler checks that the query is a SELECT. If it is not, it shows "Requête SQL invalide : uniquement requête de type SELECT !" and returns. Otherwise it hands the text to an SQLReader. That check probably looks only at the start of the text, so "SELECT nom FROM magasin; DELETE FROM magasin" passes, and the DELETE would run. The simplest guard that fits the existing style is a second early return right after the SELECT check, with its own DisplayError message: "Requête SQL invalide : une seule requête à la fois !". Before testing, I trim trailing semicolons and whitespace (space, tab, CR, LF) with TrimEnd and then look for any remaining ';'. That way a single query ending in a semicolon is still accepted. A semicolon inside a string literal would be refused too. I accept that false positive for this window rather than writing a real SQL tokenizer.

In the existing test that a non-SELECT is refused, I add a second step. It sets the chained query in vTextBoxQuery, clicks vButtonExecute, and asserts the new message in vTextBoxErr. The final wait and the count check on magasin, which must still be 2, then cover both attempts. I also update the test's summary to describe the one-at-a-time rule.